The test that opens the publish menu on a new project builds its own application context and main window, then disposes the window when it finishes. This does not match the running program, where one main window stays for the whole session. It may also upset other tests that rely on the shared host. The test should reuse the existing main window and still check that the server-requirements button is disabled.

Right now PublishMenuOpensOnANewProjectWithItsServerCheckHidden always creates a new MainApplicationContext. It installs that context into MainHost.Instance through the private setter of ApplicationContext, builds a MainForm inside a using block, and disposes the form at the end. Afterwards the shared host still points at a context whose MainForm is disposed. Any later test that reads MainHost.Instance.ApplicationContext.MainForm would probably get a dead window. Creating a second form when one already exists also isn't what the program does.

I'll first look for a main window already on MainHost.Instance.ApplicationContext. I'll only create and install a new context and form if there is none, if it isn't a MainForm, or if it is disposed. The null-conditional handles a missing context, and the IsDisposed check covers a form left behind by some other test. The form is no longer disposed, so it stays alive as in the real program. The reflective call to buttonPublishMenu_GetItemData and the assertion that buttonCheckServerRequirements is not Enabled stay the same. They just move out of the using block. The new-project premise means a reused form still needs to have no publishing server, which is worth a look if other tests change its project.